Scripts that set 3D material or light colors fail to compile when they pass ordinary colors such as Color.White or Color.Red. The 3D object, object group and scene color setters only accept WPF media colors, while scripts use System.Drawing colors everywhere else. These setters should accept the same Color type that scripts already use.

Right now CSC3DObject.SetSpecular(Color, double) and SetEmissive(Color) take the WPF media Color. They wrap it in a SolidColorBrush, build a SpecularMaterial or EmissiveMaterial, and call UpdateMaterial. The group class spells out System.Windows.Media.Color, and the scene's ambient and directional light setters take the media Color too. A script that writes Color.White probably resolves Color to System.Drawing, so no overload matches. I'll change these signatures to System.Drawing.Color. In the object class, I won't convert to a media color and rebuild the brush by hand. Instead I'll forward color.R, G, B and A to the existing byte overloads, which already build the material. The _locked early return stays, even though the overload probably checks it again.

The scene setters have to convert explicitly with Color.FromArgb(A, R, G, B) so alpha is kept. The group's bare Color should then resolve to System.Drawing there, which still needs checking against its usings. A test should compile a script that calls SetSpecular and SetEmissive on both a single object and a group, and sets both scene light colors, and it should assert no compile errors.